This class keeps two adapter-count fields whose names differ only by a leading underscore. One is written by the AdapterCount property; the other bounds the reverse lookup in ReverseDLLAdapter2UI and is only refreshed during init and after a device change. The names invite mistakes: a reader can easily update or read the wrong one and change which slots the lookup searches. The lookup's bounding field should get a name that says what it holds, with behaviour left exactly as it is. While tidying, GetActiveWindow's vague local names should also become descriptive.

Today `_nAdapterCount` is filled by `API_GetNetAdapterCount` in two places. One is the init path, before `AdapterBindingTable` is reset to `UNDEFINED`. The other is the timer branch that rebuilds the table after a device change and then sets the status back to `Norn_Change`. `ReverseDLLAdapter2UI` walks slots while `i < _nAdapterCount && i < MAXADAPTER`, so with duplicates the last matching index wins, and no match returns `UNDEFINED`. The `AdapterCount` property queries the library on every read and writes `nAdapterCount`, a different field, so it never moves the lookup bound. The field's own doc comment and the property's comment already have to warn about this, which tells me the names are doing harm.

I will rename the field to `nMappedAdapterCount`, because it records the count that was current when the binding table was last mapped. I considered merging the two fields or having `AdapterCount` update the bound. Both would change when the lookup's range moves, and that falls outside a naming fix, so I keep the separation. Every use changes together: the declaration, both `ref` arguments to `API_GetNetAdapterCount`, the loop condition, and the two doc comments that name the field. I will reflow the lookup's summary, but its meaning stays the same. The compiler will catch any reference I miss in C# code. Anything that might find the field by its string name, such as reflection or serialization, still needs a look. In the other file I rename `wParam` to `processId` and `pro` to `process` in `GetActiveWindow`. That is purely local and keeps the `finally` disposal.

No behaviour should change, so a test should pin down the current lookup contract. It should cover the search bound by both the mapped count and `MAXADAPTER`, last-index-wins on duplicates, and `UNDEFINED` on a miss. It should also check that reading `AdapterCount` leaves the lookup range unchanged.